The v6.0 web service has no way to apply what a client sends. The class meant to copy the values of the v6.0 data objects onto the DataModel entities is empty. So creating or updating requirements, releases, test cases, test steps, test sets, incidents, tasks, automation hosts, folders, projects, templates, components, data-sync systems and users through v6.0 cannot carry the client's values onto the records.

Custom property values sent with an artifact must also be applied and checked against their definitions, with any invalid values reported back. Server-filled values and an artifact's project and type must not be changed by an update.

Today the update class in the v6.0 DataObjects namespace declares nothing. It has a summary saying it copies client data objects onto entities, and an empty body. Every service operation that saves a client's artifact or object needs a function here to move the values across. The matching population side is being reworked at the same time to copy members by name through reflection, because the data objects are named after the entity or view properties they come from. A flag such as Active corresponds to IsActive.

I could write one hand-coded mapping per type, setting each property in turn. That would mean a long, fragile list for each of more than a dozen types, and it would drift whenever a member is added. Since the naming convention already holds, I mirror the population approach. One reflective routine walks the public instance fields and readable, non-indexed properties of the data object. It finds the entity property of the same name, or "Is" plus the name, and sets it if the property is writable and not indexed. Each public Update function, apart from those for custom properties and users, then becomes a one-line call to that routine.

The direction of the copy brings its own rules. Members marked with the ReadOnly attribute are filled by the server and must be skipped. That attribute probably comes from the Web.Services.Utils namespace, which I need to import. ProjectId and ArtifactTypeId are never copied, because an update does not move an artifact between projects. CustomProperties is also skipped, because it needs its own handling. A null value is only written when the target is nullable or a reference type. Otherwise a missing id on a new artifact would fail or overwrite a real value, so it is simply skipped. For conversion, I assign directly when the type is assignable, which covers int to int?. I convert an int to an enum and an enum to an int. Anything else is left alone rather than forced.

Custom properties get a separate routine that takes the artifact's values by reference. It reuses the definitions already attached to the artifact when there are any. Otherwise it retrieves them for the template and artifact type, without deleted ones. When the artifact has no values yet, it creates new ones, falling back to the data object's ProjectId if no project id is given. Each sent value is matched to a non-deleted definition by property number, and unknown numbers or null entries are ignored. The value is picked from the member that suits the definition's type: the string, integer, decimal, boolean or date member, or the integer list for multi-list and integer-list. An empty list becomes null. The result of the manager's check is returned, or an empty dictionary if the check gives null, so callers can always iterate over it.

Users need extra care. The generic copy must not change the RSS token, so I save it and restore it afterwards. The name, middle initial, department and admin flag also belong on the profile, so I set them there when a profile exists. I still need to check that the API key and password are not writable by name-matching, and confirm the remote user's member names against the User entity.

Tests should cover several behaviours:
- A ReadOnly member and ProjectId are left untouched.
- A null id does not overwrite a non-nullable entity id.
- A flag reaches its "Is" property.
- An int reaches an enum property and back.
- Custom values for deleted or unknown definitions are ignored.
- An empty multi-list is stored as null.
- New custom property values are created when none exist.
- A user update keeps the RSS token and fills the profile.